Several screens are missing some of their translated texts. The About screen, the Rate Me and Like Me popups, the Continue screen and the game-over rank screen lack lines that the language files define. Examples are the "more information" line on About, the "FTL" line when rating, and the Facebook lines on Like Me. Some labels are also hard-coded in English. A player with another device language should see every screen fully in their language. No defined text should be left unplaced, apart from the markers.

PopupScenes builds the About screen, Rate Me and Like Me from a private Localized helper. The helper makes an object named after the text id, gives it an empty TextMesh, and adds a LocalizedText that refreshes OnEnable. The helper is fine. The screens just never ask for some ids. About places about_about, about_contact and about_version. Rate Me places rate_would_you, rate_to_review and rate_game. Like Me places like_likeme and like_follow. That leaves about_more, about_information, rate_ftl, like_facebook, like_for_lastest and like_trick unplaced. The Continue screen, the rank screen and the pause hints need the same helper, so it should move into SceneKit as a public static. That removes the copy here and the hand-rolled loop in the pause menu.

The missing lines go in at the y positions between their neighbours. On About, the two new lines sit at 0.5 and 0 between contact and version. On Rate Me, rate_ftl takes 0.5 and rate_game moves down to 0. This keeps the sentence order that the rate text array lists. On Like Me, the three Facebook lines fill 1 down to 0, above the Like button at -2. The id like_for_lastest is spelled as it probably is in the language file. The helper uses the id verbatim, so I keep that spelling.

The test should load every screen additively with French forced through GAME_LANGUAGE. It should assert that the set of LocalizedText ids equals the French Texts.xml ids minus the marker_ ones, and that each TextMesh shows its French string. That pins both that nothing is missing and that nothing is placed twice.